In the order-product upload handler, the local variable that holds each error message is named `width`. The name has nothing to do with what it holds. Each time a storage, order or product MwId cannot be found or parsed, that variable carries the Norwegian "FEIL: ..." text that goes to OnMessage and into the record's StatusDescription. Anyone reading or maintaining the code is misled. The variable should get a name that says what it contains, and the handler's behaviour and message texts must stay exactly as they are. This is part of a wider cleanup of misleading local names across the sync handlers.

The upload loop has three places where a lookup can fail. The first is when `locationId` is null. There it builds either a fixed message for storage 0 or, for any other storage, a formatted message after flagging the storage for resync. The second is when the order's MwId cannot be resolved. The third is when `productTypeIdMW` is null. In all three paths a string local called `width` receives the message. That string is passed to `OnMessage`, copied into `recordResult.StatusDescription`, the status is set to Error, and the loop continues. The name `width` reads like a layout dimension, and it hides what the variable holds.

The fix is a plain rename to `errorText` at every declaration and every use. I considered `errorMessage`, which is the obvious choice, but that name is already taken in the same scopes by the return value of `registryHistoryHelpLib.FlagRecordForSync`. Reusing it would clash in C#, or at best blur the difference between the flagging result and the composed message. `errorText` is distinct and still descriptive. I am not pulling the repeated OnMessage/StatusDescription/Status block into a helper. That would be a structural change, and this pass is about names only. Keeping the edit to a pure rename makes it trivial to review.

Each `width` is declared separately in its own block: once before the storage-0 branch and once in each of the two later failure blocks. So I rename each declaration together with its uses, and nothing leaks across scopes. In the location case the variable starts as `string.Empty` and is assigned in both branches of the `storageId == 0` check. That stays as it is. The interpolated and `string.Format` texts keep their exact wording and argument order: `storageId`, `trackingId`, `uniOrderProduct.Ordrenr` and `errorMessage` for storage, and the corresponding arguments for order and product. Anything that parses these Norwegian messages downstream should see no difference.

Other handlers get the same treatment in this cleanup. `duped` becomes `yearCheckResult`, `customersResult` in the project download becomes `projectsResult`, `zeResults` becomes `tagCount`, `version2` becomes `workstationVersion`, `uOOrdernoteId` becomes `orderNoteId`, and `_repository` becomes `repository`. None of these touch this file. For this handler, only the three failure blocks need editing, and the build will catch any `width` reference I miss.

Because nothing in the behaviour changes, a test should confirm that the storage-0 case, the non-zero storage case, the missing order case and the missing product case each still produce the same StatusDescription text, set Status to Error, and move on to the next record. A successful compile plus any existing handler tests should be enough for confidence.